The UI test harness starts a fresh STA thread with its own message loop for every test session. Under Mono's WinForms this is fragile: worker threads in the app (the serial reader, status updates, the dialog that read() and write() close) touch controls from their own threads, and windows living on several short-lived UI threads make things worse. Sessions should behave like the real program, with one UI thread for the whole run, and tests should be able to check that the window has closed after Exit.

Right now each Session constructs a new thread, sets it to STA, builds the TR200 form inside it and calls Application.Run(form). The constructor then waits up to 30 s for the Shown event. Dispose uses Run to close the serial port and BeginInvoke to close the form, swallows any exceptions, and joins the UI thread for up to 10 s. The answerer thread is never joined. So every test gets its own message loop, and the program under test never actually runs that way. Mono's controls also break when a second thread changes them, and this setup makes such races more likely.

I'll swap this for one static UI thread. It starts once, creates a hidden Control so there's a handle to marshal to, signals that it's ready, and then calls Application.Run() with no form. Each session calls Invoke on that control to create the form and Show it. Because the form gets its handle synchronously there, I no longer need the Shown wait. Dispose will first set done and join the answerer, so nothing is still answering dialogs. It will then close the port and the form on the UI thread with Invoke, with no try/catch. One edge case: a test that clicks Exit has already closed the form. So I'll add WindowClosed, which reports form.IsDisposed. Whether Close and the port close are still harmless on an already-disposed form probably needs checking.

The app itself has to stop touching controls from other threads. ShowInfo should BeginInvoke when InvokeRequired. MonoCommReader should Invoke the data handler. The progress dialog's Close should marshal. Because replies now arrive on the UI thread, the th2.Join() that blocks the UI needs to pump with Application.DoEvents. Tests should pin down that status text and polled signal and temperature values appear, and that Exit closes the window.